Several score-display calls in the Game49 namespace decide whether to show the big-win variant with an expression such as `this.m_iTotalScore > this.m_iBet * 50L && true`. The trailing `&& true` does nothing, and it makes readers wonder whether a second condition was meant to be there. Please clean these up so each big-win flag reads plainly as "score greater than 50 times the bet". The results must stay exactly the same: the same threshold, the same comparisons, and the same arguments to PlayScore, StartShowBig, StartShowRainBowBig and StartShow.

Right now the boolean passed to the big-win display methods is always built as a comparison against `this.m_iBet * 50L` followed by `&& true`. That pattern appears in five places. One is the `m_AniMgr.PlayScore` call after `m_iTotalScore` is computed from `m_ScoreMgr` and `m_PreScoreMgr`. Two are `m_Score.StartShowBig` calls, one for `m_iScore` and one for `m_iTempScore`. One is `StartShowRainBowBig`, which uses `m_iScore - m_iTempScore`. The last is the `StartShow` call that takes `iScore` along with a literal `false` as its second argument. In every case the comparison is strict greater-than, and the multiplication is done in long arithmetic.

ANDing with `true` is an identity, so I am dropping it and nothing else. I am leaving the thresholds where they are. A shared helper or named constant would be tempting, since the "50 bets" rule is repeated five times. But the request is readability without any change in behavior, and the nearby comment already explains the 50-bet rule, so I am keeping this small. The one subtraction case needs care. C# gives `-` higher precedence than `>`, so `m_iScore - m_iTempScore > m_iBet * 50L` already compares the difference, and dropping `&& true` leaves the grouping untouched. The second argument to `StartShow` stays `false`.

No other code has to change, because the method signatures and the values passed in are unchanged. A test, if one is practical, should pin the boundary. A score exactly equal to 50 times the bet must not get the big flag, and a score one above it must. It should also confirm that the rainbow case uses the difference and not `m_iScore` alone. I should also search the rest of the project for other `&& true` spots, though whether to touch them is a separate decision.